This file's using block pulls in namespaces it no longer uses, among them printing utilities, exception dialogs, Win32 helpers and form controls. That adds noise and ties the file to assemblies it doesn't need. The block should list only what the code actually uses.

The header imports several namespaces that nothing in the file probably draws on any more: Avalanche.Application.TimeSeriesSuite, DalleZo.Utility.Printing, DalleZo.Avalanche.ExceptionDialog, DalleZo.UI.Common, DalleZo.Utility.Win32, DalleZo.Windows.Forms.Utility.Controls and DalleZo.Utility.Special. Each one makes a reader wonder what depends on it. It also keeps a compile-time link to projects this file may not need. Sibling files in the charts area are getting the same pruning, so I'll keep this one consistent with them. I'll drop only the unused directives and leave the remaining imports as they are, including DalleZo.Avalanche.Printing and DalleZo.Avalanche.TimeSeriesSuite.

The main risk is a type that still resolves only through a removed namespace. Another risk is a name clash that a removed namespace was quietly settling. One case needs care: Avalanche.Application.TimeSeriesSuite goes while DalleZo.Avalanche.TimeSeriesSuite stays, so any type found in both must now bind the way it is meant to. I'll also look over the rest of the file before removing each directive, to make sure nothing still relies on it. There is no behaviour to test. A clean build with no new errors or ambiguity warnings is the check that matters.